Two places in TileInfo work out tile coordinates from a transform position in a very roundabout way. GetTileDataAndNearWater, and the block that offsets an object's position by its facing direction, copy `tr.position` into a string of throwaway Vector3 locals (position2 through position13) and scalar temporaries (x, y, x2, y2 and so on) before using them. This makes the code hard to read and review, and it invites mistakes whenever the offsets are tuned. I want these spots written plainly and directly, while every computed tile index and offset position stays exactly as it is today.

Right now GetTileDataAndNearWater reads `myAgent.tr.position` twice into two locals, `position` and `position2`. It takes x from the first and y from the second, then turns each into a tile index with `(int)((v + 0.32f) / 0.64f)`. Further down, a branch on `objectReal.direction` handles "W", "E", "N" and a default case. Each branch pulls `objectReal.tr.position` into three separate locals just to build one Vector3. That Vector3 uses x shifted by -0.02f, +0.02f or nothing, y shifted by -0.2f, or by -0.16f for "N", and z unchanged. The only real content is those offsets, and they are buried under the temporaries.

My plan is to read `tr.position.x`, `.y` and `.z` inline wherever they are needed and drop the intermediates. I could cache `tr.position` once in a single local per method. That would save repeated property calls, but it is a small change in access pattern, and the aim here is readability with behavior kept as it is. Reading the property inline matches what the code already does today, since it already reads `tr.position` once per component. Nothing moves the transform between those reads, so the values are the same. The `position` local in the direction block stays, because `x5` and `y5` are computed from it right after the branch.

The edge cases are about keeping things identical. Float arithmetic must keep the same order: add 0.32f first, then divide by 0.64f, then cast to int. The cast truncates toward zero, so negative coordinates still round toward zero as before. I will keep the constants exactly as they are. The default branch has to keep its -0.2f y offset, and "N" has to keep no x offset with -0.16f on y. The dropped locals such as `x4` were only ever used inside their own branch. `x5` and `y5` keep their names, so nothing else in the method needs to change.

A test should place an agent at several positions, including ones near tile boundaries and negative ones. It should check that `tileX` and `tileY`, and the `nearWater` outcome, match the old results. For objects, it should cover each of the four direction cases and check that `x5` and `y5` are unchanged.